Data synchronization from the comparison document does nothing useful today. The code that should set up the data synchronization strategy is commented out, with a note that it waits for the data synchronization wizard. So the sync object reaches the base synchronization with no strategy attached. The wizard and the "DataCompare" strategy are now available in the build. Synchronizing data between source and target should work again, honoring the chosen direction, options, default file name and warnings, so users can actually apply data differences.

Right now the method picks the two providers, swapping them when the direction calls for it, and then goes straight to base.DoSynchronize(runInMainThread). The block that builds SynchronizationFactoryParameters, resolves the "DataCompare" ISynchronizationStrategyFactory from the Container and puts the result on sync.SynchronizationStrategy is all commented out. So sync probably reaches the base step with no strategy set, and the data sync either fails or does nothing. Now that the factory and IDataSynchronizationStrategy exist, the fix is to turn that block back on more or less as it was written.

There is one exception. The old block passed Comparison.TargetDependencies, but the engine's data comparison reads no dependencies of the target's tables. I am leaving that assignment out, with a comment saying why, and not filling it with something empty. If it later turns out the strategy needs it, that comment is where to start. The parameters keep the crossed wiring from the old block: SourceProvider takes targetProvider and TargetProvider takes sourceProvider. The providers swapped earlier in the method then reach the factory crossed over. DefaultFileName comes from wizard.DatabaseSynchronization, and Options, Moniker, Warnings and SourceToTargetDirection come from the wizard, the document and sync. The cast to IDataSynchronizationStrategy assumes the factory registered as "DataCompare" returns that type. I still need to check that registration.

A test should run a data sync in both directions. It should check that the strategy is set before the base call and that the strategy sees the expected providers. It should also check that warnings and the default file name carry through.